The Images folder name in the generated snapshot sampling paths does not come out the same way as the Walk-by and Snapshot Sampling folders do. It probably ends up translated twice or not found at all. Also, the "Part Type" label has no entry in the text table. Path names should be consistent and every label should resolve.

GetWalkByPathName and GetSnapshotSamplingPathName pass a raw "@" key straight to GetPathText. GetImagesPathName first runs "@Images" through GetText(select, …) and then hands that result to GetPathText. GetPathText probably does its own key lookup, so it gets an already-resolved string instead of a key. The lookup then misses, or the Images segment gets a different spelling from its siblings, depending on the language. The fix is to pass "@Images" directly, like the others. I don't want to make GetPathText accept either form, because that would hide mistakes like this one.

While in the m_text table, I'm adding "@Part Type {0}" so any lookup of that key resolves. Its value uses the same backtick-prefixed style as the "@Snapshot #{0}" entry, and the {0} placeholder keeps it usable with formatting. I still need to check where that key is used. A test should build the Images path for both SourceOrTarget values and check that the folder segment matches the expected "@Images" text. It should also check that formatting "@Part Type {0}" with a value gives the expected label.